When a V6 placeholder document that carries embedded content is opened, the Word document that results must keep the placeholder's link to the server. It should keep the server URL and also the URL of the document record. The embedded content's own custom data has neither a document URL nor the V6 create mode, so that information currently has to come from the placeholder. Without it, the opened document cannot be tied back to its server document.

The existing test builds a placeholder whose custom XML has the server URL and the create mode "v6_doc_embedded", plus a base64 docContent. The embedded document's own custom data has the same server URL and "plain_doc". After opening, the test checks the text, the create mode (MODE_V6_DOC), that no stray V6.doc file is left, that there is a single document and that the session is connected. It never checks whether the server URL or a document URL survive. Probably only the create mode is carried from the placeholder onto the embedded document, and whatever else the placeholder knew is dropped. The production side still needs a look to confirm which fields get merged.

I want the test to pin down that the placeholder's data wins where the embedded content is silent. So I put a documentUrl, a documents('d-1') resource path, only in the placeholder's custom data, and not in the embedded content's. Finding it on the opened page's CustomData then proves it came from the placeholder. The URL has quotes and parentheses but no ampersand, so it needs no XML escaping inside the custom XML element. The serverUrl assertion is weaker: both sources share server.BaseUrl, so it only checks that the value is kept and not blanked. Both assertions read host.AddIn.GetWordPage(doc).CustomData, which matches how the create mode is already checked.